When the quick match preset in the custom match menu is set to a random venue, starting a match loads a venue but then the preset stops being random. It should still load a random venue and keep the preset on random for the next match.

In GUICustomMatchMenu, when randomVenue is set, the menu picks a concrete venue and loads its level, for example curling_apollo. After that, `venue` keeps the concrete choice, so the saved preset no longer says random. Later quick matches then repeat the same venue. The fix is to reset `venue` to 0 after the level load is triggered, and only when `randomVenue` is true. I put this at the end of the coroutine, after the load, so the pick that drives LoadLevel is not changed. Venues chosen on purpose are not touched.

The test in MenuTests opens the custom menu, clicks the venue control and then play, and waits. It checks that `Application.loadedLevel` falls between 1 and 5, meaning some venue loaded. It also checks that `PlayerPrefs` "venue3" reads 0. I assume that key is where the preset's venue is saved, but the save path still needs a look. Alongside this I am making the tournament fixes and tests.